The report forms' data-loading routine, u_obtendata, returns its result through a flag with a meaningless name (xx here, and lsw or fg in other forms). Readers cannot tell what the flag means. It should have one clear, consistent name across the report forms, with no change in behaviour.

In u_obtendata a boolean xx starts out false. The routine runs the report query and sets xx to true only when ocapaReporte.sqlError is empty and dtReporte holds at least one row. It returns xx. If the table is empty it shows the _nohayregistros alert, and if there is an SQL error it calls VerError.MostrarError. So the flag really means "there are records". The name xx hides that, and sibling forms use other throwaway names, lsw and fg, for the same flag. I'll rename it to IsHayRegistros in the declaration, the assignment and the return, and use the same name in the other report forms so they all read the same way.

This is a rename only. The conditions, alerts, error handling and button enabling all stay as they are. I won't turn the body into a single boolean expression, because the alert and error branches still need their side effects.

The compiler will catch any reference I miss. An existing or manual check should confirm that the routine still returns true only when there is no error and at least one row.